The SQL Explorer form's combo of saved queries is not being filled, although the form already calls for it to be populated. Users need to see their saved queries from tblSQLExplorer listed by name and, on picking one, have its SQL text available to run or edit.

The form already calls PopulateCBOSQL, but the routine that fills cboSQL is missing, so the saved-query list stays empty. I plan to read Naziv and Tekst from dbo.tblSQLExplorer, skip rows whose Naziv is NULL, and order them by name. I will follow the pattern the other forms use: a SqlCommand on AppGetDB, an ExecuteReader loop, and one clsComboHolder per row. Naziv goes into the holder's Naziv and the SQL text into Naziv2, so the selection handler can probably read the query straight from the item without a second round trip. I will keep the text in memory rather than keying on an ID, because the query only returns name and text.

I clear the items first so that repeated calls, for example after a save, do not duplicate entries. NULL Tekst becomes an empty string through NullToPrazno. A test should check that every saved row with a name appears exactly once and in alphabetical order, that each item's Naziv2 matches its Tekst, and that calling the routine again does not add duplicates. I should also check that the selection-changed code reads Naziv2.